The order, delivery, return and product-setup view models keep their lists in a collection type with an unclear underscored name, `_ObservableCollection<T>`. Code such as the grouped department data relies on range operations like `ReplaceRange`. I want every view model to use one clearly named observable collection that supports range updates, so the whole list can be replaced or filled in one step. Bindings and refresh behaviour must stay as they are today. This matters because the current name hides what the type is and how it behaves, and each screen should not depend on a one-off type.

In OrdersViewModel, the lists behind the screen are all declared as `_ObservableCollection<T>`: `CurrentOrderLines`, `SupplierList`, `OpenOrders` and `AvailablePackSizes`. The constructor creates empty instances of each. The reset path also assigns a fresh `AvailablePackSizes`. When a loaded order comes back with `Lines` null or empty, `CurrentOrderLines` is replaced with a new empty one. Each property setter stores the field and raises `OnPropertyChanged` with the property name. The other view models follow the same pattern. ProductSetupViewModel goes further and calls `GroupedData.ReplaceRange(...)`, so whatever type these fields use must support range operations and not just single-item notifications.

The underscored name says nothing about what the type does. I want the range-capable observable collection, `ObservableRangeCollection<T>`, used under its real name and consistently everywhere. I considered switching to plain `ObservableCollection<T>`, but that would break the `ReplaceRange` call sites. It would also push bulk loads back to adding items one at a time, with one notification per item. Keeping a range-capable type keeps the existing calls valid and keeps large supplier or order-line loads to a single notification.

The swap has to be total within each class. Declarations, property types and every `new` expression must match, or the setters will not compile. In this file that covers the four field/property pairs, the constructor, the pack-size reset and the empty-lines branch. I still need to check that every use of range methods like `ReplaceRange`, and `AddRange` if it is called anywhere, behaves the same on the new type. I also need to check whether the file needs an extra using directive for it. XAML bindings probably do not care about the concrete type, since they bind to the collection through change notifications, but any code-behind that casts to the old type needs a look.

Other view models need the same treatment: the delivery, product-setup and returns view models, and probably further files. That includes the nested `ObservableRangeCollection<ObservableGroupCollection<String, IGroupDepartmentEntry>>` for grouped departments. Once nothing references `_ObservableCollection` any more, the old type can probably be removed. I should search the whole project for the name first, including platform projects and pages.

A test should construct OrdersViewModel and check that each collection is non-null and empty. It should also check that loading an order whose `Lines` are empty leaves `CurrentOrderLines` empty and raises a property-changed notification for it. For the range behaviour, a test should call `ReplaceRange` on one of these collections and assert that the contents match and the change is reported in a single notification. It should also cover the grouped department filter in ProductSetupViewModel, to confirm the filtered groups still come out ordered by department name.